Several test classes authenticate an API channel and create a room with the same hand-written callback and polling code. Each copy can drift from how Multiplayer.CreateJoinRoom really creates a room. The tests should share one way of getting an authenticated channel and a created room.

Today DeadFirstEndpointFailsOverToTheLiveOne builds a UnityChannel on PlayerIO.ApiEndpointUrl. It calls Authenticate, then chains CreateJoinRoom for a "duel" room inside the success callback and polls with Frames.RunUntil until the output arrives. BrowserTests does almost the same thing for an "old" room. ApiTests has a private static Channel() that only authenticates. Because of these copies, a change to how rooms get created has to be made in several places. I want an authenticated channel helper and a room-creation helper as static methods on the shared Servers fixture, which every one of these classes already uses.

Keeping authentication and room creation as two separate helpers lets ApiTests reuse the channel alone for WriteError and SecureLoginInfo, and lets the failover test keep the channel. I take it out of the call rather than inlining it, since the test probably joins through the same channel afterwards. The room type is fixed at "duel", so BrowserTests no longer uses "old". I will check that nothing there depends on the type. The failover test should still put the closed-port endpoint ahead of output.Endpoints and still join successfully.